The generated unit tests cast DataRepository.Provider to NetTiersProviderBase every time they check transaction support or create a transaction. These casts add noise and tie the tests to one concrete type. The tests should work with the provider directly and behave the same way.

Today the transaction setup in this test tests IsTransactionSupported on `(DataRepository.Provider as NetTiersProviderBase)`. When that is true, it calls CreateTransaction on the same cast. It then begins the transaction at ReadUncommitted. If the `as` cast ever returned null, the check would throw a NullReferenceException instead of skipping the transaction. So the cast gives no safety, only clutter. I am dropping it and calling IsTransactionSupported and CreateTransaction on DataRepository.Provider itself. I assume its declared type exposes both members, which I still need to confirm. The null path stays as it is: when transactions are unsupported, _transaction stays null and the using blocks accept that.

The same cleanup applies across the other test fixtures. Those include the CreateTransaction helpers, `null as IFilterParameterCollection` in the Find calls, the DeepLoad argument cast, and the List<string> cast on DeepSession. I need to check each overload still resolves without its cast. A bare null in Find must not become ambiguous. The tests should still compile and run both with and without transaction support.